The scene builder, which stands the game's views up outside the engine for the end-to-end tests, does not cover enough of the game yet. Several views have fixed-size arrays of widgets that the harness does not size: the gang flag chapter buttons, chat tabs, lucky turntable icons, tattoo wear slots, sweep equipment menu, gather-hero chapter and hero groups, lineup and battle-prepare slots, and puppet buffs. The exchange-tattoo amount label starts empty. The loading covers also carry no sprite. Tests that drive heroes, lineups, fights, adventure and the main screen need all of these set up as the real scenes have them.

Today the scene builder's setup fills in Host.ArrayLengths for only a few views: ranking menus, V_ViewPlayerInfo.TattoosGroup and V_ActivityCommon.Btns. Host creates the other views from scratch, so any serialized array or list is presumably left at whatever default length Host chooses. The view code indexes these arrays directly, for example the thirteen chapters in V_GatherHero, the twenty-eight turntable icons and the nine-slot lineups. Without the right lengths those views probably fail before the new hero and adventure tests can click anything.

My plan is to add more entries to the same table rather than change how Host sizes arrays. The lengths come from each view's own layout. V_GangFlag gets 13 chapter gang buttons, V_Chat gets 5 tab buttons and 5 tab labels, and V_LuckyTurnTable gets 28 icons. V_TattooWear.EquipsGroup gets 8, and V_Sweep's equip menu fields get 7. V_GatherHero gets 13 for each of its nine chapter and hero groups. The lineup objects in V_BattlePrepare and V_Lineup get 9 each, and V_Puppet2DInfo gets 7 buffs and 7 buff objects. Where fields in a view share a length, I chain the assignments or loop over the names, the way the ranking entry already does. Note that the gang flag field is spelled with a trailing "x" (ChooseChapterGangBtnClickEventx), so the key has to match that spelling exactly or it will not apply.

Two defaults sit outside the arrays. The V_ExchangeTattoo.Amount label needs "1" as its starting text, because the real prefab ships with that value and the exchange code probably parses it. Also, CommonLoading's normalLoading and battleLoading covers need a UISprite each, since the loading code presumably sets their art. I add those sprites right after the builder deactivates the covers and before it activates the loading object.

The tests should confirm that each resized view opens and shows its content. The hero screen should reach V_GatherHero's HeroGroupMenu0 items, the battle prepare screen should fill its lineup, and a fight should show its result. A loading screen should also pass through without errors.